The deletion handler for placeholders stores the entry found by placeholder identity or path in a variable called `greEntry`. That name is unclear and says nothing about what the entry is. It should be renamed so readers see its role in the "possible rename, not deletion" check. This is part of a wider cleanup of misleading local names.

When a placeholder deletion event arrives, the handler calls `GetEntryForPathOrPlaceholderIdentityAsync` with the event's `PlaceholderId` and the relative path. If the returned entry exists and its `FilePath` differs from the relative path, ignoring case, the handler logs an info message and returns. In that case it treats the event as a likely rename. The local holding that entry is named `greEntry`, and it is unclear what "gre" means. I want the name to say that this entry carries the placeholder's identity, so `entryWithPlaceholderIdentity` fits the comment and the log text ("registry entry ... with placeholders' identity").

This is a pure rename of one local. Its three uses are the null/path comparison and the `LogName` argument in the log call, and all of them change together. Behaviour stays the same: the comparison stays `OrdinalIgnoreCase` and the early return is unchanged. No new test is needed. Existing tests for the rename-versus-delete case should still pass unchanged.